When the scanner reads a GS1-128 label, the group separator after a variable-length field such as the lot never reaches the barcode box. A lot followed by an expiry date (for example "10LOTZ" then "17271130") is read as one long lot, so the expiry is lost. The lot and expiry date should each be recorded correctly, as the scanner sent them.

Right now TrovaArticoloEAN128 only trims strBarcode and parses the box text. The scanner sends the GS separator as Ctrl+], and the text box never writes it. Without it, a variable-length AI like 10 has nothing to end it, so the parser runs on into the next AI. The box text can't give the separator back, but strEAN128Barcode holds a "§"-separated log of the key names pressed, probably filled by the form's KeyDown. That log still knows where ControlKey followed by OemCloseBrackets (or Oem6) came. So before parsing, I rebuild the text with Chr(29) at those spots and leave the parser alone.

I match keys to text from the end. The log may hold keys from before the current text, and the end of both lines up, so I stop once the position reaches zero. Enter, Return, and the Shift, Control and Alt keys write nothing and must not move the position. Every other key, except a ] pressed after ControlKey, counts as one character. Inserting at the current position never shifts the characters still to the left of it, so a right-to-left walk stays consistent. The loop stops at index 1 so the look back at the key before is always valid. A test should type a code with Ctrl+] between the lot and the expiry date, then check that the lot is LOTZ and the expiry date is 30/11/2027.